The admin category page, like several other admin pages, refers to form-mode, part-type and role values that the shared definitions do not provide, so the client does not build. The page should use the values that actually exist while keeping its behaviour: after a save it leaves the form, refreshes the list, and never queries without a part type.

Right now the category admin page calls FullForm.ChangeMode with FormEditorModeEnum.Show after a successful InsertAsync or EditAsync. GetData only runs its query when selectedPartType is not CategoryPartTypeEnum.Undefined. The Roles attribute takes nameof(RoleEnum.CategoryRole). The sibling pages reach for the same concepts under other names: Add, New, Viewer, Display, Update and Unknown. The real enums seem to settle on Insert, Edit and None for form modes, and None and Office for part types. So this page's Show and Undefined don't resolve. RoleEnum.CategoryRole probably doesn't resolve either.

I'll move the post-save transition to FormEditorModeEnum.None and compare the part type against CategoryPartTypeEnum.None. Those are the values the other pages are adopting, and keeping the pages consistent avoids another drift. For the role I'll pass the literal "CategoryRole". That yields the same string nameof would have produced, so the authorization check is unchanged. The flow stays the same too: a null result leaves the form in its mode, and success refreshes through GetData. The nearby comment still says the form goes back to "show mode", so its wording needs a look. I should still check every other reference to the retired enum names. A test should pin down three things: a successful save leaves the editor in None and reloads the list, a failed save keeps the current mode, and no request is sent while the part type is None.